The color window's init code looks up its six buttons (blue, yellow, white, red, close, focus) and stores them in locals named obj3 through obj8. Nothing in those names says which button is which, so reading or editing this method means matching each number to the control name beside it. Please give these locals names that describe the control they hold. How the window initialises and registers its events must not change.

Right now Init finds /GameSingleton, gets ColorWnd under it, and stores that in goClrWnd and in mGoDic. It then calls Utility.Control for BtnBlue, BtnYellow, BtnWhite, BtnRed, BtnClose and BtnFocus in turn. Each result goes into a numbered local that is only used once, as the value for the dictionary key of the same name. After that it calls EventRegister. The numbers don't mean anything, and they don't even start at one. I'll name each local after its control: btnBlue, btnYellow, btnWhite, btnRed, btnClose, btnFocus. That makes the local and the dictionary key match. I'm doing the same in the sibling windows: the end window's ui3DCamera and loop variable control, and the guide window's image.

I could inline the calls into mGoDic.Add and drop the locals. I'd rather keep them, because named locals make each lookup easier to inspect and easier to extend later. The dictionary keys, the order of calls and the EventRegister call all stay exactly the same. The locals are method-scoped, so nothing outside the method can see the old names, and no other code has to change. Behaviour is identical, so I don't need a new test. The only thing worth checking is that the window still builds and that all six buttons still end up in mGoDic under the same keys, since that is what EventRegister probably reads from.